Our controls wrap every icon lookup from AdditionalResources.GetBitmap in an explicit (Image) cast before assigning it to menu items, picture boxes and background images. The casts are noise. Assign the bitmaps directly across the controls, with no change in what is displayed.

In this control's load path, once the DesignMode check passes, I set the images for openReportToolStripMenuItem, deleteReportSaveToolStripMenuItem and pctWaitLoading. Each value comes from AdditionalResources.GetBitmap with a resource name from ImageResourceNames, cast to Image. The assignment only compiles cleanly without the cast if GetBitmap returns something already assignable to Image. I need to confirm its declared return type, probably Bitmap, before dropping the cast. Without it, the casts are pure clutter. If the return type were still object, removing them would break the build rather than change behaviour.

I'm making the same edit in the other controls that follow this pattern: the captcha picture box, the collapsible panel arrow, and the analysis view's barometer, beam, options and warning images. The codebase should stay consistent. The DesignMode early return stays as it is. A test should check that these controls still build and show the same icons, including the animated wait image.